The XML doc summary about 96 dpi being 100% sits above LoadAppIcon, so it attaches to the wrong method. Tooltips and generated docs describe icon loading with a DPI note, while ScaleOf has no summary. The comment should document the method it actually describes.

The summary says "96 dpi is 100%. For example, 120 dpi gives 1.25 and 144 dpi gives 1.5." That describes ScaleOf, which returns g.DpiX / 96f from a control's Graphics. Today it sits directly above the plain // comment and the declaration of LoadAppIcon. The C# compiler binds a /// block to the next member, so IntelliSense and any XML doc output show the DPI text on LoadAppIcon. ScaleOf gets nothing. The comment was probably displaced when LoadAppIcon was inserted between them.

The fix is to move the summary block so it sits immediately above ScaleOf, and leave LoadAppIcon with only its ordinary explanatory comment. I considered turning LoadAppIcon's comment into a summary too, but that is a separate choice and isn't needed here. This is comment-only, so behaviour doesn't change and nothing needs a test. At most, I can check that a doc build no longer reports the DPI text on LoadAppIcon.